The report pages call the same drawing and layout steps by different names. One page says PrintData for its centred title, another says PrintHeader, a third PrintSectionTitle. Page setup, fitted text output, grid column lines and row markers are just as scattered. Anyone reading or changing a page cannot tell whether two calls do the same thing. I want these report pages to use one consistent name for each shared operation, with comments to match. The printed output must not change at all: same text, same fitting, same grids.

This page draws its option title through PrintData, using element 4 of the expanded SadeSatiOptNm template. DrawConsiderText opens with PrintName before it loads the PrnSadesatiConsider text. The wrapping loops call TextLayout.FillTextBlock, which returns how many characters of text2 it placed, and then cut text2 with Substring. The grid code calls FillRows from row 23 through num3 + 1 at Lvl 2. It then pairs AddDividers with FillElements for the 5-row blocks that start at rows 2, 9 and 16. Other pages do the same jobs under other names: PrintHeader, PrintSectionTitle, AddPageHeader, StartTextPage, Prediction, iTextByWidthAligned, AppendText, AddHorizontalLines, CreateShortText, GetLineSpaceTaken.

The problem is vocabulary, not logic. Each page grew its own label for a shared helper, so no call site says what it really does. PrintName reads as if it prints a name, but its job is to prepare the page before the body text. FillRows actually lays down the column lines of the grid. I am settling on one name per operation. Centred titles go through DrawCenteredHeading, page preparation through InitializePage, and width-fitted output through TextLayout.AppendFittedText. Grid column lines use AddColumnLines, the per-block marker uses AddMarker, and line fitting uses FitTextLines.

I could keep the old names as thin aliases that forward to the new ones. That would leave two words for each operation, which is the confusion I want gone, so I am moving every call site instead. Whether anything outside the report pages still calls the old names needs a look before they go. Some helpers carry an extra argument on some pages. DrawCenteredHeading, for example, takes a font family in one place and not in another. So I need to check that overloads or optional parameters keep each existing call resolving to the same behaviour.

The contract that matters most is the return value of the text appender. The loops here take text2.Substring(consumed) and treat any remainder as overflow onto the next line. So AppendFittedText must return exactly what FillTextBlock returned: the count of characters placed, never more than the string length. The argument order must also stay the same: issued text, full text, font source, WrapStart, CursorLine * fontScale, colour and target block. Here WrapStart sits where other pages pass bodyFontSize, so I am not changing what that slot means. The grid calls keep their numbers: 23 and num3 + 1 at Lvl, markers at 2, 9 and 16 with 1 and 5, and the last divider block from 24 to num3. The comments that name FillTextBlock and the AddDividers/FillElements pairing need to use the new names too, or they will point readers at names that no longer exist.

A test should show that this page renders the same before and after. The same text should land in each text block, with the same split points where Substring leaves a remainder. The Sade Sati grid should have the same line and divider layout. A focused check on AppendFittedText should confirm it returns the number of characters placed, both for a line that fits and for one that overflows. It should also confirm the count never exceeds the input length.